Several adapters have naming that makes the code harder to read: a misspelled public method for the slot type list, vague parameter names like `obj` and `s`, a null-check helper called `AddIfAny`, and a needless `OR` namespace alias for FHIR types. Tidy these up without changing behaviour.

In this adapter file the only use of the `OR` alias for `Hl7.Fhir.Model` I know of is the `List<OR.Identifier>` built from the NHS number. It reads as though it guards against a name clash, but the other aliases in the file (`Slot`, `Slots`, `Schedule`, `AFR`) already resolve the real conflicts. So I can probably write plain `Identifier` and drop the alias. I still need to check two things. First, that `Identifier` resolves to the FHIR type, probably through an existing `using Hl7.Fhir.Model`, and not to some Swagger model type. Second, that nothing else in the file still refers to `OR.`.

The other renames follow the same idea: names should say what they hold or do. `AddIfNotNull` describes the null check, and `argument`/`date` are clearer than `obj`/`s`. Fixing `FromApointmentSlotTypeList` changes a public name, so every caller has to be updated too. None of this should change behaviour, so the existing tests should pass unchanged once the build succeeds.